In the client wrapper classes (Role, Identity, User, Account), the local that holds the deserialized API envelope is named `strResponse`. The name suggests a raw string, but the variable actually holds a typed `ApiResponse<T>` with Success, Data and Message. This misleads readers, especially next to the real string body that is read from the HTTP content. The variable should be renamed consistently in every call site so its name matches what it holds. Behavior must not change.

Each method in Role follows the same pattern. It sends the request (GetAsync, PostAsync or DeleteAsync). If the status code indicates success, it deserializes the body with JsonConvert into an `ApiResponse<T>`, where T is `IEnumerable<string>` or `bool`. It returns Data when Success is true and otherwise throws with Message. A non-success status throws "Error: {StatusCode}". The problem is only the name. `strResponse` reads like "string response", but the string body is consumed inline by ReadAsStringAsync, and the local is the typed envelope. The same name appears in Identity, User and Account, so the fix has to cover all of them together or the naming stays inconsistent.

I am going with `apiResponse`, which matches the type name `ApiResponse`. I considered pulling the repeated deserialize, check and throw block into a shared helper, since the code clearly repeats it everywhere. That would change structure and error paths across four classes, though, and the complaint is about readability, not duplication. A pure rename keeps each method's control flow the same. In Account, the comment about Success being true when there are no Errors stays in place next to the renamed variable.

Nothing observable changes. The same exceptions are thrown with the same messages, and Data is returned the same way, including the case where Data may be null despite Success. A test is hardly needed beyond the build. Existing tests that cover a success envelope, a failure envelope that raises Message, and a non-success status should still pass unchanged. I should also search the project for any other remaining `strResponse`.